RefreshData in the usage screen copies the fragment's `view` field into a one-letter local `v` and then uses that local about ten times. The local adds nothing, and a reader has to check that `v` and `view` really are the same thing. The same kind of redundant temporaries and casts are being cleared out elsewhere in the app. The wanted outcome is a RefreshData that reads more directly, with no change at all in what the screen shows: name, phone number, billing-cycle timer and dates, and the voice, data and SMS bars.

RefreshData starts by assigning `view` to a local `View v`. Every later lookup goes through `v`: the username and phone number TextViews, the cycle ProgressBar, the timer and end-date messages, the extra-peak-minutes TextView, and the three calls to Util.UpdateProgressBar for voice, data and SMS. Nothing reassigns `v` or `view` inside the method. The local is only an alias that is read once at the top, and I want to remove it and use `view` directly.

The one behavioural question is whether `view` could change while the method runs, in which case the snapshot would matter. RefreshData is synchronous and contains no await or callback that could run other code part-way through, so reading the field at each use gives the same object as reading it once. I'll still glance at where `view` is assigned, probably in the fragment's view-creation method, to confirm it isn't swapped from another thread. If it were, the snapshot would keep every lookup on the same view, which the individual lookups of the field would not.

I could instead keep a local and give it a descriptive name such as `root`. That still leaves two names for one object, which is the confusion I'm trying to remove. Using the field consistently matches the rest of the cleanup going on elsewhere, where a local copy of `this.number` is inlined, a `var x` holding `sb.ToString()` becomes a direct return, an unneeded cast to IDialogInterfaceOnClickListener on SetPositiveButton goes away, and a fully qualified `System.Collections.Generic.IList` is shortened to `IList`. None of those touch this file's behaviour. They are the same kind of tidying and ship together.

Edge cases stay as they are. If `view` is null when RefreshData is called, the first FindViewById throws a NullReferenceException now and will still throw one afterwards. The first lookup is the username TextView, since the early part of the method, which picks CurrentUsage when it is null, doesn't touch the view. The username still hides when the name is null or whitespace. The progress bar's Max and Progress still come from the `deltalength` and `delta` day counts. The extra-peak text still depends only on `xpminutes > 0`. The data bar still passes Data plus DataExtra as the current value. I'm not touching the "dats" typo in the comment or any of the formatting strings, since that would widen a refactor that should make no difference to what the screen shows.

No new test is really needed for a rename of this kind. If there is UI coverage of this screen, it should confirm that after RefreshData the username visibility follows whether the name is blank. It should also confirm that the phone number uses Util.DisplayedTelephoneNumber, that the cycle bar's Max and Progress equal the computed day counts, and that the voice, data and SMS bars receive the same values as before. Those checks should pass unchanged before and after. Beyond that, a clean build and a manual look at the usage screen with and without extra peak minutes is enough.